The test helper that captures a sample's console output has two copies of the same redirect-and-restore logic, one in Of and one in Until. Only Until reads through the synchronized writer. A change to one copy can silently miss the other. Both should share one capture path and behave the same.

Right now Of swaps Console.Out for a StringWriter, runs the sample, restores the console in a finally block, and reads lines through the plain writer. Until does the same setup and then reads through a second object, `synchronized`, probably a synchronized wrapper around the writer. Until also polls every 50 ms until the expected last line appears, for up to 30 seconds. I want Of to just call Until with no expected line, so the capture logic exists once.

The catch is that passing null as `last` to the current loop would make Contains(null) false for an array of real lines. Of would then spin for the full 30 seconds. So the loop condition must check `last != null` first, and the summary comment should say that no line means no waiting. A test should pin down two things: Of returns immediately with the printed lines, and Console.Out is restored afterwards.